The trace-monitor BizUnit steps leave WCF service proxies open after sending commands to the trace monitor, and they leak process and message-queue handles too. Over a long test run this piles up channels and handles. Each step should release what it uses, and a failed call should not leave a faulted channel behind.

Right now the stop step creates a TraceControlServiceClient, calls Stop on it, and then goes on to find and kill the trace monitor processes by name. The client is never closed. That leaves the channel to the service open until the garbage collector gets to it. I want to call Close after a successful Stop. I don't want a using block here, because disposing a faulted WCF client calls Close, and Close can throw and hide the real error. So the shape is try, Stop, Close, and in the catch, Abort and rethrow, so that callers still see the original failure. Stop still goes out before any kill, which keeps the existing ordering comment true.

The start step gets the same pattern around Start. It should also dispose its Process object, which only releases the handle while the tool keeps running. The queue helper should close its enumerator and queue before returning. A test should check that a failing Stop still rethrows and that the kill path behaves as before.